The HTML suggestion kinds can only be referred to by their short internal names, such as MissingTitle or DescrDupes. Descriptive names for the same checks should also resolve to the same kinds, without renumbering or changing existing values, so both spellings keep working.

Today the suggestion enum in this file lists one member per check, from Unknown through FirstH1DupesCan, all with terse names. Anything that looks a kind up by a more descriptive name, such as "TitleTag" or "DuplicatedFirstH1Tag", has nothing to match. The sibling suggestion enums for performance, URL/canonical and hreflang checks need the same treatment. I add aliases that point at the existing members, for example None = Unknown and Missing1stH1 = MissingFirstH1. This keeps every numeric value as it is, so anything stored as an integer is unaffected. Renaming the existing members would break every reference to the short names.

Aliases have a cost. Enum.GetValues returns the duplicated values, and ToString on a value that has two names may return either name. Any code that builds one report per enum value, or that shows the member name, probably needs a look to confirm it uses distinct values or explicit strings. Tests should check that parsing each descriptive name gives the matching short member, and that the report list has no duplicates.